After a transfer document (types 51, 54, 55 and 56) is posted, the system creates a receipt in the destination object automatically. Users have no direct way to get from the transfer to that receipt, so they must search the destination object by hand to check or open it. I want the transfer to lead straight to its receipt. Separately, a type 55 transfer to a warehouse (counterparty type "S") should be handled by the warehouse relocation routine, not by the material receipt path.

Today the repository can create and post the receipt for a transfer, but it cannot go back from a transfer to the receipt it produced. The receipt sits in the counterparty object: TIPOBJ is the transfer's TipKom, SIFOBJ is its KomitId, and the inbound type comes from UlazniTipZaPrenos. Its BRDOP holds the source key in the form TipObj, SifObj, "/", TipDok, "-", BrDok. I will read that link back with a single parameterised SELECT TOP 1 BRDOK. I still need to check that the posting code writes BRDOP in exactly that form, or nothing will ever match. I could use the VezeDokumenata table instead, but BRDOP is the link already tied to this posting flow, so I will use it. The lookup runs on its own connection, with no transaction, because it is a read for the UI.

Only types 51, 54, 55 and 56 are transfers. Any other type returns null before the query runs. A null or DBNull result also returns null, and so does a case where UcitajDokumentAsync cannot load the document it found. TOP 1 has no ORDER BY, so if more than one row carries the same link the pick is arbitrary. That probably only happens with bad data. In the same file, the type 55 to "S" case should call RelocirajSkladiste(izvor, cn, tr) instead of the material receipt path. Tests should check that a posted transfer returns the receipt with the right object, type and number, that a non-transfer returns null, and that a transfer with no receipt returns null.